The loan info window and its Loan Info, Bank Info and Collateral tab pages, like the other tab pages, have no resource file. A constructor that builds each page's controls cannot live in a separate file. Without one, these windows cannot be built and used.

Right now TabBankInfo, TabCollateral and TabLoanInfo are plain, non-partial classes that derive from XTabPage. They declare protected control fields such as oDCVendorSLE and oDCCollateralCBX, but nothing in this file creates those controls. The LoanInfoWindow constructor is being placed in its own partial file. It builds its controls in code and calls new TabLoanInfo(this, 0) and the matching calls for the other two pages. The pages probably need the same kind of constructor, and a second declaration of a non-partial class is a duplicate-type error. So I am marking each page partial, here and in the other tab-page files.

I am not using subclasses that build the controls. That would change the types the window creates, and it would split the fields away from the code that reads them. Partial keeps the existing behaviour code untouched and puts the layout beside it. Every declaration of each class has to carry partial, and any declaration that names a base has to name XTabPage. I still need to check whether each page's PostInit should run only when the page's own class is being constructed, as the window does. A test should build LoanInfoWindow, confirm that the three tabs are appended, and confirm that each page's control fields are non-null before any handler touches them.